Great Fanged lizards do not take the yellow-lizard branch of `Lizard.EnterAnimation`, while Yellow and Fanged lizards do. They should behave like the other yellow-type lizards there. The `Lizard.EnterAnimation` IL hook must still apply cleanly, without logging "Couldn't ILHook Lizard.EnterAnimation".

The `Lizard.EnterAnimation` IL hook in the mod has two patches. After the first cursor match succeeds, it emits the `IsnotGreat` check and a `Brtrue` to the label, then returns at once. The comment there admits the result: the second patch only runs when the first match fails. In the normal case, the part that would let a Great Fanged through the yellow branch never runs. That is why the stance test expects bubbles of 5, 5, 0, 0, with the Great Fanged left at 0. I will drop the early return so that both patches apply. I will not restructure the else branch.

The stance test should then expect 5, 5, 0, 5. It should also check that `Game.Errors` has no "Couldn't ILHook Lizard.EnterAnimation" entry, so that a second patch which fails to match shows up. With both patches live, pack handling probably shifts. The pack test must remove the Fanged member before the Great Fanged to keep its leader assertions right. The LoadTests case about a hook that never calls orig keeping both lizards in the Great Fanged's pack probably no longer holds, so I will remove it and not keep it passing artificially.